Two private fields have misspelled names. In the on-ground item code the tile under the item is held in `curerntHitODat`, and in the camera controller the popup that closes by being destroyed is held in `currenDestoyUI`. They sit right next to correctly spelled names such as `currentCacODatAnhHuong` and `currentDestroyUI2`. That makes the code harder to search, easy to mistype, and confusing to read. The wanted outcome is that both fields are spelled the way every neighbouring field is. Item placement, sorting order and popup dismissal must behave exactly as they do now.

OnGroundItem keeps two tile references: `hitODat` and `curerntHitODat`. Whenever the downward raycast hits a collider on the "MatDat" layer, `curerntHitODat` is refreshed with that tile's ODat. It then drives several things. The item's position snaps onto the tile, with a z of -1 in the setup path and -0.01f while dragging. The sprite or mesh sorting order becomes minus the tile id. The construction object and part2 draw 2 above that, and the selection 1 below. Each animal under `vatNuoiParent` uses its `startOrder` minus the id plus 1. The same field is passed to `addToCacODatAnhHuong` during setup. When placement is confirmed it is copied into `hitODat`. CameraController has a similar slip. `currenDestoyUI` is the slot for a popup that gets destroyed, not hidden. It is cleared in the reset paths, replaced when a new destroy-popup is registered, and destroyed on a touch that is off the UI and whose selected control is not inside it.

Nothing is broken at runtime. The problem is only the spelling. `curerntHitODat` transposes two letters, and `currenDestoyUI` drops a "t" and an "r". Both sit beside names like `currentCacODatAnhHuong`, `currentHiddenUI` and `currentDestroyUI2`. Anyone searching for "current" or "Destroy" misses them. Anyone typing the obvious spelling gets a compile error and has to look up the odd one.

A plain rename of each field at its declaration and every use is the right fix. I could fold the tile reference into `hitODat`, since the two look alike, but I won't. The code treats them differently: `hitODat` is only updated from the current tile at the point where placement is committed. That split looks like it supports a snapback to the last confirmed tile. Merging them would change behaviour, and this work is meant to be spelling only. For the same reason I leave the destroy-slot logic, the sorting arithmetic and the z offsets exactly as they are.

Collisions need checking. `currentDestroyUI2` already exists in CameraController, so the new `currentDestroyUI` has to stay distinct from it. Both compile side by side, but I must not accidentally touch slot 2 while replacing text. In OnGroundItem I should confirm nothing else is already called `currentHitODat`. `hitODat` stays untouched. Neither declaration carries a public modifier or a visible serialization attribute, so inspector data is probably unaffected. Still, I want to check for a `[SerializeField]` or a string-based reference such as reflection or a message name. Such references would keep compiling with the old spelling and then silently stop working.

Every use has to change in the same pass. In OnGroundItem that covers the initial raycast block, the call to `addToCacODatAnhHuong`, the drag update, the release block that re-applies sorting and position, and the assignment to `hitODat`. In CameraController it covers the declaration, both reset blocks, the assignment of `ui`, and the touch-dismiss check that calls `IsChildOf` on the slot's transform. The comments near these lines describe behaviour rather than the field names, so they can stay. I should also grep the project for either old spelling in case another script reaches these fields.

A test should show that nothing observable moves. The project has to compile. An item dropped on a tile should get the same sorting orders for itself, the construction object, the selection, part2 and the animals. It should land at the same position, and `hitODat` should still follow it after placement. A destroy-popup should still be destroyed by an outside tap and stay alive when the selected control is inside it.